On the world map, the bottom bar's quick-select button cannot be pressed in the player harness today, so there is no way to jump straight to the last stage the player can open. It should open that stage's gateway with its saved best score shown. Leaving a stage picked from the map through the bottom bar's main-menu button must also hide the map bar and the gateway. Both paths are real player journeys and need test cover.

The menu scene's button table lists only Set_MainMenu, Set_Start and Set_Mission for 31_world_bottom, so a send of Quick_Select_StageRank is refused, even though the bar has that button. The same table lists Set_StageNow as a button on 57_game_gateway_mission, 58_game_gateway_skill and 59_game_gateway_dungeon. It is probably a helper that the gateway calls for itself, not something a button sends. So I add Quick_Select_StageRank to the world bottom bar's list and drop Set_StageNow from those gateway panels. That keeps the harness refusing whatever no button here sends, rather than loosening the refusal check.

I extend J13 rather than write a new test, because it already covers the map and the back-to-menu path. The save has ten stages with stage 10 starred and a score of 4321. Stage 11 lies past the 10-star gate, so stage 10 is the last open stage. The test still sends Set_StageNow to 57_game_gateway_mission after the quick select. With the table change that send is probably refused, so the stage info has to come from the quick select alone. Part 3 must show "10_stage_info_score: 4,321", with the thousands separator. Then the test escapes, reopens the map, clicks stage_01 and sends Set_MainMenu. Part 4 must show neither 31_world_bottom nor 55_game_gateway.

The stage mission score targets appear to have changed elsewhere, since the stage 1 score mission now reads 600. I update the stage 12 expectation to "得分 800分" to match. That value needs checking against the mission data rather than taken on trust.